When a report serial or an installation code matches nothing for the caller's company, the lookup throws. This happens before the error handling, so the caller gets an unhandled failure. A missing or other-company record should return a clean not-found response.

Both handlers query with two filters: the report-serial lookup on `_rapp_new` filters by serial and company, and the installation lookup on `_impiaTable` filters by code and company. Each then calls `First()` on the resulting list. When the list is empty, `First()` throws. That call sits before the try block, so the exception escapes the handler's own 500 path and becomes an unhandled error. The company filter makes this easy to hit, because any serial or code that belongs to another company yields an empty list.

I plan to check `list.Count == 0` and return `NotFound()` before calling `First()`. The existing comments already describe the throw. Moving `First()` inside the try would only turn the failure into a 500, and 404 is the correct answer for a record that is missing or scoped away. The technician and closure handlers get the same guard. Tests should show that unknown and other-company keys return 404, while valid keys behave as before.